When the other side closes a connection, the network threads in this file do not notice it. The header and payload reads go on storing bytes that were never received. The line-reading receive loop spins forever on zero-byte reads. A line split across two reads is lost, because each read starts over. An empty line can also crash the parser. Closed connections should end the thread cleanly, and split lines should be rebuilt and handled correctly.

Right now the byte-at-a-time reads in the header loop and the payload loop ignore the return value of socket.Receive. When the peer closes, Receive returns 0 and the loop stores whatever b[0] held last. In ReceiveThread, count == 0 hits continue, so a closed socket turns into a busy loop. Each read also declares a fresh recv string, so any text after the last '\n' is dropped. For a line that is only "\n", the index is 0 and Substring(0, index - 1) gets a length of -1 and throws. The do/while also dequeues once even when no full line has arrived, which throws on an empty queue.

I'll make a zero return in the byte loops throw a SocketException with ConnectionReset, so the existing catch handles it like any other dropped connection. I won't add a separate flag for that case. In ReceiveThread a zero count breaks out of the loop. recv moves outside the loop and gets appended to, so a partial line carries over to the next read. The length is clamped with Math.Max(0, index - 1), and the loop becomes a plain while(queue.Count != 0). The same pattern needs fixing in the sibling receive threads, and the chat thread there should probably use a Decoder. A test should feed a line split across two reads, a bare "\n", and a close in the middle of a header, and check that the line is rebuilt and the thread exits.